The business-object framework still uses the Alronex root namespace, and it needs to move to Swaf throughout the BizObj code and everything that references it. Callers also want to read and write business-object fields by name address with index syntax, e.g. obj["a.b"], instead of calling get and put explicitly. Field behaviour and serialization should stay as they are.

This file sits in Alronex.BizObj and imports Alronex, Alronex.Logging, Alronex.Container and Alronex.BizObj.fieldValidator. It also refers to Alronex.Container in two fully qualified spots: the INameAddressSupport check in the validated-put path, and the XmlSerializationSupport type on the SerializationSupport property. Since the rename touches the whole framework, a bare using swap is not enough, because those qualified names would no longer resolve. I'm changing the namespace, the usings and both qualified references to Swaf. The related files are switching to Swaf too, and some of them drop imports that no longer exist, such as Alronex.Registry and Alronex.Utility. Anything I haven't touched yet still needs a look.

For index access, the class already has get(string) and put(string, object), and both resolve name addresses through NameAddress. So the cleanest option is a string indexer that just forwards to them. That way dotted addresses, validation and flag handling behave the same whether a caller uses the indexer or the methods. I'm keeping the indexer out of putValidated so it matches put exactly. A test should check that obj["x"] = v followed by obj.get("x") returns v, and that nested addresses resolve the same way through both paths.